The serial traffic test compares every row of the REST traffic list against a fixed expected sequence. The program's ping timer also writes rows to that list, so the test breaks or flakes depending on timing. It should check only the real messages and ignore ping traffic.

Right now the test waits until `Rows(run, frm.olvRestTraffic)` holds at least 5 entries and then asserts that the list equals exactly five: OUT:H_SH, IN:H_SH, the Greek-text Hello message, and the two BAD rows. The ping timer adds its own rows to that list, ending in ":PING". Those rows can arrive before the five I care about, and they can also be mixed in among them. Either way the wait succeeds too early or the equality fails. Stopping the timer or mocking it would mean changing the program itself. It is simpler to have the test leave ping rows out.

So I build a `messages` function that takes the rows and drops any that end with ":PING". I use it for both the wait and the assert, which means the count of at least 5 only counts real messages. I re-read the rows each time because the list keeps changing. A comment in the test will say why pings are excluded. None of the expected rows end in ":PING", so the filter can't hide anything the test is meant to check.